The rank list dialog does not work end to end. Opening the rankings window should build its list of boards from the Rank table, in rank type order. Selecting the Level entry should fold out its sub-lists and open the player level board. That board should then show a server reply: each row's position, player name and value, the host's own rank, and a "Page x/y" label. Today this path is incomplete, so players cannot browse the leaderboards. A test should cover the whole flow so it cannot silently break again.

Several pieces have to work together here. DlgRanksMain has to read its root entries from the Rank table, one per RankType, and put them in its rank scroll view. Each root cell is a DlgRanksMainCell with a name label and a sub scroll view. Selecting the PLAYER_LEVEL_RANK root has to fold that cell open and open DlgRankPlayerlevel. That board then has to turn a GetIntimeTop_Re reply into DlgRankCell rows. The test pins down the outcome I want: nine roots, the Level root at index 1 with the label "Level" and five sub-cells, and a board that exists once the root is selected.

For the board I want the reply handler to fill one row per TopItem. Names are decoded from UNICODE octets. The rank column is the row's position starting at 1, not the roleid. The value goes into the level label. The reply's selfrank sets _hostRank, and the page label should read "Page 1/1" for a reply with maxsize 2 and two items. How the total page count is worked out from maxsize, and what the page size is, still needs a check against the other code. I also need to confirm that tid 2001 is the level board's id in the table. Those fields need to be reachable from tests, probably as internal members, which fits how other dialogs are tested here.

The test needs its own setup. UIManager.Register throws if it is called twice in one process, and other tests may already have registered these dialogs. So I add a small Register<T> helper that checks DlgPanelMapping first, calls UIStage.InitUIStage only when the Game stage is missing, and then switches to the None stage so dialogs of every stage can open. The test runs under HostScope and closes the main dialog in a finally block, so a failed assert does not leave it open for later tests.

The reply goes through the existing Receive helper, not straight to the board. That way the test also checks that the protocol is routed to the open board. The assertions look at the second row in particular, "2", "Lina", "29", so that an off-by-one in the rank numbering or the item order shows up.